Chunk has fallen out of step with the reworked map and block-marking code. The map's block setters now take raw ushort block ids, the same form the new generation-time chunk and the .roam map cells store. The "no item registered here" marker is now called None, not Normal. Chunk still passes BlockID values and tests against the old name, so it no longer builds. It needs to build against the new API while keeping exactly the same behaviour: clearing map cells to empty, sending damage to registered items, and skipping item-held cells when placing front blocks.

Chunk talks to region.map in two places where a block is destroyed inside a placed map. One calls SetBackBlock and the other calls SetFrontBlock, and both pass BlockID.None to clear the cell. The map's setters now take a ushort id. BlockID is an enum whose None is 0, and enums do not convert to ushort implicitly, so both calls need an explicit (ushort)BlockID.None. I could add BlockID overloads to the map instead, but that doubles its setter surface just to save a cast. Map and ChunkB already work in ushort ids throughout. A cast at the call site keeps the conversion visible, and 0 maps to 0 with no loss. The largest named id, InvisibleBlock at 2802, also fits comfortably.

The second issue is the registered-block check. In the damage path, Chunk forwards damage to registeredBlocks[x, y].worldItem when the type is anything other than the "nothing registered" value. The overlap check during item placement uses the same value, and so does the front-block placement guard, which lets a block through when the cell has no item. That value was named Normal, which read as if a normal item were present, and it is now None. Every comparison keeps its direction: != still means "an item owns this cell" and == still means "free". I need to check that the name is only swapped, with no conditions flipped. The BlockID comparisons in the placement guard, id == AirBlock and id == None, compare enum to enum and stay as they are.

I should probably search the rest of the project for other uses of MarkedType.Normal and other BlockID-to-setter calls, since the rename breaks them the same way. A test should pin these behaviours down. Destroying a back or front block on a map cell leaves id 0 in the map data. Damaging a cell held by an item reaches that item. Placing a front block over an item-held, non-building cell is skipped, unless the block is AirBlock or None.